The command pipeline code no longer builds against the current ADSI helper and logging APIs. The target object's liveness check relies on an extension-style `IsAlive()` that is no longer available. The warning about a malformed `adm-LastProcessorsOrder` value uses an old log event identifier. Both need to work with the current APIs, and behaviour must not change.

Two calls in this file fail. The first is in the exception handler. When a COMException carries the Win32 ErrorDsNoSuchObject code and the target no longer exists, it writes only an execution-log entry and returns. It checks existence by calling `IsAlive()` as a method on `command.TargetObject`. The second is in the processor-order check. When `adm-LastProcessorsOrder` does not have exactly one value, it logs `LogEvent.TooManyValuesSpecifiedForPipelineConfigurationProperty` and returns true. Other files in this move switch to `LogMessagesService` entries, and some swap extension calls for static helpers such as `AdsLargeInteger.ToInt64`. So I'll call the static `AdsiHelper.IsAlive(command.TargetObject)` and log `LogMessagesService.WarningInvalidLastProcessorsOrderAttribute`.

The condition and the arguments stay as they are. The enclosed property name is still passed as the message argument. I still need to check that the new message template takes that one argument, and that `AdsiHelper.IsAlive` returns false for a deleted object, as the old call did.

A test should pin two things. A missing target object leads to an execution-log-only entry. A multi-valued order attribute logs the warning and returns true.